The criteria adapter code is hard to read and maintain because its key fields have opaque names. `jgs` holds the criteria init arguments, `jgr` the list-field table that backs `grdList`, `jgq` the order-field table, and `jgh` the criteria tab control. Nothing in the names tells a reader what they hold. I want these fields to have names that say what they are, in every partial file of the adapter, with no change in behaviour.

In this file the default-config paths read `jgs.DefaultConfigInfo` into a DataView. They filter out rows with an empty FieldCaption, sort by "Visible desc,ShowSeq", and copy the result into `jgr` through `WinFunction.euu`. Then they bind `grdList` to `jgr.DefaultView`. The save routine commits the grid edit and calls `jgr.AcceptChanges()`, and the getter returns `this.jgr` as the in-memory configuration. Nothing here is broken. The problem is that `jgs` and `jgr` tell a reader nothing.

I'm renaming the members where they are declared rather than adding descriptive aliases or wrapper properties. Aliases would leave two names for one object, and the opaque ones would keep spreading. The `ref` argument to `euu` is one reason: it needs a real field, not a property. So the new names are `adapterCriteriaInitArgs`, `listFieldTable`, `orderFieldTable` and `tabCriteria`. The adapter is split across several partial files, and all of them use these members. I have to update the criteria-reset loops over `CriteriaConfig`, the order-field rebuild, the order-grid setup, the prompt-relation handlers and the quick-filter check together, or the build breaks. A comment in `OnUILoad` still says `jgf` for the tab page it selects. I'll fix that to `tabPageOrder`, though `jgv` and `jim` probably stay for a later pass. I still need to check the designer file and any other partials for stray references.

Because this is a pure rename, a test should pin down unchanged behaviour. Loading defaults should fill `grdList` with captioned fields only, ordered by visibility then ShowSeq. The getter should return the same table the grid is bound to. After a save, the table should have no pending changes.